Two things are broken for players using gamepads and short matches. With one or more joypads connected, player one is still treated as a keyboard user, even though the side-select code's own comment says player one belongs to pad 0. With two pads, player two is also left on the keyboard. Both should be driven by their pads. Separately, in a "normal time only" match, choosing Restart after full time does not start a fresh match. It should return to the match loading screen, and Submit there should kick off a new match from minute zero.

In the game-manager state that resets sides, the one-pad branch sets UserControllerOne.controllingDevice to keyboard, then sets deviceID to 0 and leaves UserControllerTwo on keyboard. The comment right above it says player one is tied to device 0 while player two keeps the keyboard. So the device type contradicts both the comment and the ID it assigns. The branch for two or more pads makes the same mistake for both controllers, giving them IDs 0 and 1 but labelling both as keyboard. In both branches, the controllers that get a pad ID should be joystick, and in the one-pad case player two stays on keyboard. The existing side-select test asserts the old keyboard values, so it has to flip to joystick for the pad-bound controllers. I'll also have it check that player two stays keyboard with a single pad, and rename it to say it binds players to pads.

The restart problem is in the match-half handling in Entities. When the second half ends in a normalTimeOnly match, it calls ChangeState<Load>() and then uses break. That break only leaves the inner MatchType switch, so execution probably carries on into code after it in the same handler that does more work after the state change. That is likely why Restart never lands cleanly back on loading. Returning right after ChangeState<Load>() ends the handler there. I prefer this over adding a guard later in the method. The other match-type cases do want to continue, and a return keeps the early exit limited to the one case that hands off to another state. I still need to read what follows the switch, to confirm nothing there is needed before the Load state.

In the test file, the existing normal-time test ends once the pause screen shows Restart and End Match. I'll extend it to call ResumeGame and wait briefly. Then it checks that the first panel is LoadMatch, presses Submit, waits for MatchStatus.on, and asserts that Stadium.Minutes is between 0 and 1. That catches both a restart that never reaches loading and one that resumes the old clock.

For the joypad binding, I want a test that goes past checking the enum and shows the pad actually moves the player. It starts with one pad, walks through side and team selection with player one on home, gives home the kick-off, and waits for a home player in ControlBall. Pushing the keyboard Horizontal axis should leave the user's z within half a unit. Pushing JoyStickOneHorizontal should then move him more than a unit.

Those movement tests can be spoiled by away players closing in and tackling the user mid-run. So I'll add a small helper that moves every away player to x = -30 and keeps their z. The existing keyboard movement test gets it too, and its away-arrow check becomes a DoesNotContain so a failure names the offending player.

I'll also pin down the pass control while I'm here. A tap on Pass should release the ball, with the passer going Idle and the ball no longer kinematic within two seconds. Then, once away has possession, holding Pass/Press should within three seconds put some home player in ChaseBall with MaxSpeed equal to SprintSpeed. I'll release the button afterwards so no input leaks into later tests.